Several names in the SqlTools form code say nothing about what they hold. The query thread is called `test`, a file counter is `varInt`, and there are other leftovers. They should be renamed to say what they mean so the query-stop logic and the email export are easier to follow. Behaviour must not change.

The form keeps its running query in a Thread field named `test`. The name reads like debug scaffolding, yet the run/stop toggle, the stop path that calls Abort and then Join for up to 10 seconds, the closing handler, and this stop handler all depend on it. I'll rename it to `tQuery` everywhere. The field is partial-class state, so the declaration and every use across the form's files have to change together. The tests reach it by reflection through `Join(form, "test")`, and a string argument like that won't fail to compile after a rename. Those calls must become "tQuery" or the tests break at runtime. The braceless `if` that only sets the "Stop query ..." text keeps exactly its current scope.

In `btToEMail_Click`, `varInt` is really the number used for a zero-padded file name. On an IOException it goes up by one and the loop moves on to the next name. Calling it `fileNumber` states that purpose. The remaining tests that run queries are enough to confirm nothing else changes.